The profile code still lives under the old TorvoZo/Velneria names. It no longer fits the Dixon base interfaces it is meant to build against. The static calculation for the ICON converter with inductive and LVDT sensors still uses the old converter work-mode names, so the file falls out of step with the rest of the module. I want this file to sit in the Dixon profile module, use the Dixon interfaces and the converter mode values as they are now defined, and compute exactly what it computes today.

Today this static calculation sits in TorvoZo.ProfileVelneria and pulls in VelneriaBaseInterface.Interfaces, VelneriaBaseInterfaces.VelneriaProfile and TorvoZo.Interfaces. For an ICONConverter paired with an InductiveSensor or an LVDTSensor, it sets VoltageRangeMax to 30.5f and then branches on WorkMode. In the linear branch it takes an ideal span of Sensitivity × TransmissionRatio / SensitivityFactor / 1000 and sets it against the sensor's measuring range. In the switch branch a fixed 16 V span replaces the computed one; the comment's example gives -4/16 = -0.25 for a 0..4 range. The sibling factories and view models are moving to the DixonProfileModule.ProfileDixon namespaces and the Dixon interfaces, so this file has to move with them or it will no longer line up.

The move is mostly mechanical. I change the namespace, replace the Velneria and TorvoZo usings with DixonBaseInterface.Interfaces and DixonProfileModule.Interfaces, and drop the ConfigPropertyUiWrapper using, which the file probably does not need; the compiler will confirm. The one place needing care is the IconConverterMode comparisons. Under the Dixon interfaces the old members Mode1_E8_18V and Mode2_Switch8_16V become DYNAMIC_VOLTAGE and FIX_VOLTAGE_2_18. The mapping follows from the code's own comments: the first branch is marked "linear", which is the dynamic mode. The second branch is already marked "//2-18", which matches the fixed 2–18 mode. I keep the branch bodies exactly as they are and change only the names.

I considered keeping a local alias or translating between the old and new enums, but that would just preserve the Velneria dependency the move is meant to remove. Renaming in place is simpler. One thing still needs a look: whether the underlying numeric values of the new enum match the old ones. If a work mode is stored in profiles or sent to the device, a reorder would quietly swap the branches. I also need to check that a mode matching neither branch still falls through the same way as before.

Tests should cover both sensor types in each mode. For each, the resulting voltage range and factor must equal today's values. That includes the fixed-span case giving -0.25 for a 0..4 range, and the dynamic case following the sensitivity formula.